The score fields on the leaderboard and album messages (`LeaderboardEntry.score` and `Album.finalScore`) have changed type. The code that reads them into `long` scores in the leaderboard HUD, the player info fetch and the vote-message handling no longer compiles. These places need to build again, and leaderboard ranks, scores, album-ended analytics and vote-received messages must keep showing the same values as before.

Each affected place reads `entry.score` or `album.finalScore` into a `long`, either by assignment or as a `long` argument. It uses the result for display, for the `rank >= 0 && score >= 0` check, or for `CreateVoteReceivedMessage` and `AlbumEndedEvent`. The fields probably became a type with no implicit conversion to `long`, so every such assignment now fails. The least disruptive fix is an explicit `(long)` cast at each read. Widening all the downstream `long` variables, method parameters and saved message data would spread the type change through save formats and analytics for no gain. In `album.finalScore + album.projectSales` and `leaderboardEntry.score - ClientSideProjectSales`, I cast only the proto field, so the arithmetic stays in `long`.

The risk is the conversion itself. If the new type is floating point, the cast truncates fractions. If it is unsigned, values above `long.MaxValue` would wrap, and the `score >= 0` guard would then treat them as invalid. Other files read these fields too and need the same treatment, so I will search the whole project for them. A test should pin down that a known score, such as the local-song case in the existing comment (500 − 350 = 150), still produces the same message value and HUD text.